The animated progress code in the DiagHubv2 panels uses unclear local names. One is `transTrans` for the transform that slides the indeterminate progress segment, and another is `trackBar2` for the fill of the scan progress bar. These names make the animation wiring hard to read and maintain. Give them descriptive names so the code says what each element is. Behaviour must not change.

In the panel that builds the indeterminate progress indicator, a TranslateTransform is created and assigned as the RenderTransform of `segment`, the Border inside `track`. The name `transTrans` tells a reader nothing. It is used in three places: the assignment to `segment.RenderTransform`, the BeginAnimation call that animates TranslateTransform.XProperty with a sine-eased, forever-repeating animation, and the `track.Unloaded` handler that passes null to stop that animation. I'm renaming it to `segmentShift` because what it does is shift the segment horizontally. This is a pure rename. Stopping the animation on Unloaded stays the same, and so do the transform type and the animation setup.

The same cleanup fits the scan view. There `trackBar2` is the inner Border whose Width animates from 0 to 280 inside `trackBorder`, so `trackFill` describes it better. Every reference has to change together: the declaration, the Effect assignment, `Child`, and the BeginAnimation call. The compiler will catch any reference I miss. There is nothing new for a test to check beyond the progress animations still starting and stopping as before.